The upload and OSS storage tests build every database check by pasting values such as file paths, key prefixes, hashes and row IDs straight into the SQL text. A value that contains a quote would break its query, and the concatenation makes the checks hard to read. Those checks should pass their values separately, the way other test classes are moving to. The suite also opens several admin pages only to assert a 200 status, which adds run time and tells us little. Those bare page loads should go, and every behavioural assertion should stay exactly as it is.

Right now each `Site.Db` call in this test class is a single string made by concatenation. Examples are `"select ID from ossstoragemonitor where Title='" + prefix + "'"`, `"... where FilePath='" + url + "'"`, and `"... where `Key`='" + prefix + name + "'"`. The `SyncMonitor` helper, the upload-log test, the monitor add/edit/delete test, the storage sync test and the ban/auto-delete test all follow this pattern. Nothing is wrong with them today, because the values are GUID-based prefixes, generated upload paths and hashes. Still, one value with a quote in it would produce broken SQL and a confusing failure. Each of these calls also needs careful reading to see where the quotes open and close.

The helpers in other test classes now pass values after the SQL, for example `Site.Db(sql, values)` in `WaitStatus` and `TranslateUntil`, with placeholders written `@p0`, `@p1`. So I'll use the same form here. Each concatenated value becomes `@p0` (or `@p0,@p1` for the `in (...)` list over `a` and `b`), and the value goes in as a trailing argument. Where a query joins strings, as in `prefix + name` or `prefix + "bad.txt"`, I build the full value in C# and pass it as one parameter; I don't split it inside the SQL. Two other choices are on hand. I could escape quotes by hand, but that only moves the fragility somewhere else. I could add a per-query helper, but that duplicates something the shared `Site.Db` already offers. The literal `'b1'` in the fileuploadconfig count and the fixed `ID=1` in the webinfo update are constants, so they can stay inline. The `update webinfo set Logo=@p0` statement goes through the same call, and this probably works because `Site.Db` runs any statement, not only selects; I should confirm that.

IDs are the case to think about. `id`, `row("a.txt")` and `good` are strings read back from the database and then compared against integer ID columns. Before, they were pasted in unquoted, as numbers. Now they are bound as string parameters, and I expect MySQL to coerce them the same way in `where ID=@p0`. If `Site.Db` binds everything as strings, that is worth a quick check. An empty `id` would have produced a syntax error before; now it quietly matches nothing. That only matters if an earlier step already failed, and those steps have their own asserts. The backticks around `Key` and `Limit` stay as they are, because they quote column names, not values.

Several tests contain a `Site.Get(...)` of an admin page that asserts only a 200 status: UploadConfig, UploadFileLogList, OssStorageMonitorAdd and OssStorageList. They say nothing about what the following posts do, and the import test in another class is dropping the same kind of check. I'll remove them. I'll keep the page loads that take an id, `OssStorageMonitorEdit?id=` and `OssStorageEdit?id=`, because those show the freshly created row can be opened for editing.

No other code in this class has to change. `SyncMonitor` keeps its signature and still returns the ID string. The `row` lambda keeps returning an ID string, now from a parameterised query. The shared `Site.Db` overload with trailing values has to exist and bind `@p0…` in order. The other test classes rely on that too, and the `Ok` and `F` helpers are moving into `Site` alongside it.

These are test files, so the check is that the class still passes with the same assertions. That means the same expected counts ("1", "0", "3", "7"), the same `Size` of "69", the same `DownloadPath` and `Hash` values, and the same `HasDownloadStatus`. If the parameter binding were wrong, these reads would return empty strings or fail, and the existing equality checks would catch it without any new test.